The hand history popup in the game table does not come together. Its layout refers to value converters that do not exist yet, and its code depends on a data-service namespace it should no longer need. The popup should list a tournament's hands and open the first one automatically. It should show cards, player positions, actions, winners and start dates.

Today the popup code imports MisaZa.DataService. It fills HandHistoryListview from objHandHistoryList and calls OnHandTap with Convert.ToInt32(objHandHistoryList[0].HandNumber). That static member access compiles whatever namespace the element type comes from, because a using directive only affects how type names are looked up, not member access. I want to drop that dependency. Once it is gone, the element type still exposes HandNumber at compile time. Casting the first entry to dynamic and reading HandNumber keeps the call working without pulling in a concrete model type. Referencing a specific model class would bring the coupling back. I still need to check that the project references Microsoft.CSharp for dynamic binding.

A missing HandNumber would now fail at runtime rather than at compile time. The existing comment says a non-numeric hand number throws and is only traced, and I expect a binding error to go the same way, though I should confirm what the surrounding catch handles. The empty-list guard also needs a look. The XAML needs its converters: card images, board cards by index, positions, actions, winner colour, the pre-flop hide, nonzero-to-bool, the showdown flag and the start date. A test should pin down that the first entry opens when its hand number is numeric, and that the image converters return null for empty input.